The text-extraction parsing context has internal properties whose names give no hint of what they hold. The current resource dictionary used to resolve fonts, XObjects and ExtGState names is called NavigateWindow. The per-context cache of loaded font metrics is DisposeAddin. The text extraction options are CleanDrive. The flag that decides whether image data is decoded is ResolveOptions. Anyone reading or changing the content parsers has to work out what each one means. I'd like them renamed after what they actually hold, everywhere they are used, with extraction behaviour exactly the same as today.

Right now DiskDesigner exposes the resources dictionary for the stream being parsed under the name NavigateWindow. In this parser, the BeginImage branch wraps it in a PdfContentStreamContainer for HandleInlineImage. The DisplayXObject branch reads it as the parent scope, looks up the XObject in it, points the form stream's Parent at it, and assigns the form stream in its place while the nested templateService parses. It then puts the previous value back. The set-font branch resolves the font name against it through UncheckDockingPane. The same context's DisposeAddin is a dictionary from font dictionary to PdfFontMetrics that is filled once per font and read when text fragments are built. CleanDrive carries the PdfTextExtractionOptions handed to ChangeStub. None of these names describe their contents, and the doc comments on the properties already say "resources collection", "font cache map" and "text extracting options".

The need is purely one of readability. The resource-swapping logic around form XObjects is the subtle part of this code: names must resolve against the form's resources and fall back through Parent to the caller's. It is much harder to follow when the thing being swapped is called NavigateWindow. The same goes for the font metrics lookup in both the text-showing paths here, the one using diskDesigner and the one using the designer parameter.

I'll rename the properties on DiskDesigner itself: NavigateWindow to Resources, DisposeAddin to FontMetricsCache, and CleanDrive to TextExtractionOptions. Then I'll update every reference. I could add new well-named properties and leave the old ones as forwarding aliases. But these members are internal, so there is no outside caller to keep working. Keeping both names would leave two spellings for the same state, which is worse than the current situation. A straight rename keeps one name per concept and lets the compiler find every stale use.

Beyond this parser, the other content parsers use the same members. These are the graphics-state and XObject handling in the visual-content parser, the form parser's DisplayXObject path, and the fragment-building code that reads the font cache. The page-level setup code also assigns the resources and reads the extraction options before parsing. The constructor comment in DiskDesigner mentions NavigateWindow by name and needs updating. The extraction-process context has its own badly named flag, ResolveOptions, which actually decides whether image data is decoded or only placement is filled in. I'll rename that one alongside these to something that says it keeps image data. I still need to search the whole project for any remaining references, including reflection or string uses, though these are plain property accesses and probably have none.

Behaviour must not change. Each rewritten site should read and write exactly the same backing state as before. That covers the assignment of the form stream as resources, the restore afterwards, the Parent link set and cleared around ParseContent, and the ContainsKey-then-index pattern on the font cache. I'm deliberately not reshaping any of that logic in the same step, so the rename stays easy to review.

For tests, compilation catches missed references. Beyond that, existing text and visual extraction results should come out identical on documents that exercise nested form XObjects, inline images and several fonts. A useful check is a page that sets a font after a Do of a form with its own Font resources. The font must resolve against the page's resources again, which confirms the swap and restore still work. I'd also check that image extraction with and without image data behaves as before.